When a script given to the example player tries to spawn a name it does not recognise, there is no clear report of it. We want such a spawn to report "UNKNOWN" followed by the name, and the rest of the script to keep running. That way a typo in a creature or unit name is visible rather than silently skipped or fatal.

The air test drives `Play.Example` with a script that spawns ShodaiGoji, starts the battle, runs 13 ticks, spawns a Valkyrie and runs 25 more. It then checks that bite start, catch and throw appear in order. Nothing today pins down what an unrecognised spawn name does. I want it to print "UNKNOWN FOO" and then carry on with the next command rather than abort the run.

The spawn-command handling is in other files. That is probably where the lookup of the name fails, and it needs to emit that message and continue. I am adding the bad spawn to this existing test instead of writing a new one. Putting `spawn FOO red 0 0` first makes the test assert the report text. It also shows, through the bite, catch and throw ordering that follows, that the failure left the run intact. I need to check that a failed spawn adds no entity and leaves no side effect that shifts the timing the later asserts depend on.